The setup window's tests never exercise two things a player relies on after the first build. One is repair: running the build again with repair switched on should put the bundled Python back to a clean state and still finish with "Done!". The other is play: pressing Play should start the game, and the Home page should then show when the game was last played. Today nothing protects either path, so a regression could ship unnoticed. The suite needs coverage for both, running against the local mirror like the other setup tests.

The setup tests drive MainForm by reflection. They fill in the folder and target boxes, call the private Build method, and pump the window's queue inside InWindow so the handler's awaits complete. The Build helper always passes false to Build, which means the repair path is never tested. Play is never invoked either, so nothing checks the game launch or the "Last played" chip on Home. I'll give the helper an optional repair flag that defaults to false, so every existing call stays as it is and a new test can pass true.

For repair, I build once, then drop a stale.txt into the python folder under Builder.Root(target), then build again with repair on. The test asserts that the status label starts with "Done!", that the stale file is gone, and that python.exe exists. A leftover file is the cheapest visible sign that repair actually re-lays the Python folder instead of skipping it because it is already there.

For play, I build, call the private Play method, and poll for up to 20 seconds until the game's log file build/game/logs/valteren.log appears. Then I show "Home" through the private Show(string) overload. There is more than one Show, so the lookup needs the exact parameter types. The assertion is that heroChips contains a Chip whose text starts with "Last played ". I check again that the log exists after the window closes, so a timeout shows up as a clear failure and does not just leave a missing chip. How Home decides the last-played time is probably tied to that log, and that still needs a look. Both tests delete their folder at the end, like the others do.